The flight path playback records and interpolates the wrong field-of-view. It stores the list row number of the selected FoV point instead of the FoV value itself, so the camera zoom during a flight does not follow the saved points. The manual FoV zoom-in and zoom-out keys also drift from what the game actually shows, because they adjust a value the tool tracks itself rather than the game's current FoV.

In the flight loop, Full6 and FoV_i are set from ListBox6.SelectedIndex wrapped in CStr. For the other axes the code reads SelectedItem from ListBox3, ListBox4 and ListBox5. So the FoV start and end values are just row positions like 0, 1, 2, and the per-step interpolation then moves between indices, not between stored FoV numbers. The fix is to read ListBox6.SelectedItem.ToString the same way as the other boxes, so the existing step math (gap divided by Speed, subtracted Speed times) lands on the real next FoV. Selection behaviour is unchanged, including the end-of-list case where setting ii + 1 throws and the empty Catch stops the flight.

The FoV decrease and increase handlers currently do FoV -= 0.02 and FoV += CSng(FoV_Decrease) on a global that may no longer match the game, for example after a flight, after a manual change in game, or on first use. Value2(0) already holds the float just read from game memory via BitConverter.ToSingle, so I base the new value on that: Value2(0) - 0.02 and Value2(0) + FoV_Decrease. FoV still receives the result, so other code reading the global should see the last value the tool wrote. A test should check that playback moves between the listed FoV values, and that one key press changes the in-game FoV by exactly one step from its current value.